The mail-handling classes in mitaVex carry an unclear "LanneDor" prefix (LanneDorAnalyze, LanneDorHeaders, LanneDorAnhaenge) that says nothing about what they do. They should be named for their purpose, so the code reads clearly and related mail functions are easy to find. Behaviour must not change.

The dispatcher switches on a command string and forwards args to a static method. GetMailText goes to LanneDorAnalyze, GetMailHeaders to LanneDorHeaders, and both GetMailAnhangListe and SpeichereMailAnhang go to LanneDorAnhaenge. Where the prefix comes from is unclear, but it hides the fact that these classes parse mail text, read headers and handle attachments. I am renaming them to MailAnalyze, MailHeaders and MailAnhaenge. That matches the nested MailAnalyzeParam type that already exists. It also fits better than keeping the prefix and only adding comments. The command strings the callers send stay exactly as they are, so the outside interface does not change.

The class declarations are renamed along with their files, and this switch has to point at the new names or it will not compile. Other places that reference the old names still need a look, since a search for "LanneDor" should come up empty. A test should call each of the four commands and check that results match what they returned before the rename.